Several test classes in the FennoTra test project each carry their own private copies of the same reflection helpers. These helpers read a form's private field, invoke an event handler, wait for a modal dialog to open and act on it, and pick a row in an F11 search. The copies have already begun to drift. Some only wait for a modal of a given type, and one can also match a dialog by predicate. The helpers should live in one place so every test drives the screens the same way, and a fix to one applies to all of them.

In this test class, Campo reads a field by name with public and non-public instance flags. Chamar invokes a handler with the form as sender. AoAbrir polls Application.OpenForms on a 200 ms WinForms timer, stops, and runs the action on the first visible form the predicate picks. AoAbrir<T> narrows that to a modal T. Escolher sets the current cell in grdBusca to the row whose Tag matches, then calls EscolherAtual. Other test classes hold near-identical private copies. Their AoAbrir<T> filters OfType<T> directly, so they lack the predicate overload. The BoletoTests class has its own Campo and Clicar variants and sits outside the FennoTra.Tests namespace.

I'll move the fullest version, the one with both AoAbrir overloads, into an internal static class in FennoTra.Tests. Each test file then pulls it in with a using static import, so existing call sites like Campo<ntGrid>(...) or AoAbrir<T>(...) compile unchanged. A shared base class for the tests is another option. I'm avoiding it because the xUnit test classes shouldn't be forced into an inheritance chain just for static helpers. The predicate-based AoAbrir<T> keeps the same behaviour as the older OfType version, since it still requires a visible modal T. I'll note in the summary that the action must close the dialog and that disposing the timer stops the wait.

The other files change along with this one. Their private copies go away and they gain the static import. BoletoTests moves into the namespace, and its untyped Campo and Clicar calls probably need rewriting against Campo<T> and Chamar. Any leftover System.Reflection imports may become unused. This is pure refactoring, so the existing UI tests passing unchanged is the check. In particular, the tests that open modal dialogs and F11 searches should still find and close them.